The co-op test starts the war from the campaign lobby by copying, step for step, the button press and intro wait that ToWar already does. The same holds for ending the war and for reading a high-score page. Tests should share one helper for each of these sequences, so a change to any flow is made once and the tests stay in step.

ToWar calls ToTitleMenu, then presses A until the state is WarZone with WarState.War, then steps up to 300 until InPlay. The co-op test cannot call ToWar. It has already brought two players into the campaign lobby, and ToTitleMenu would throw that setup away. So it repeats the press and the wait by hand. I plan to split the press-and-wait part of ToWar into its own public method, StartWar, and have ToWar call ToTitleMenu and then StartWar. ToWar keeps its behaviour, and the co-op test can call StartWar straight from the lobby. I also fix the doc comments so each says where it may start.

The same kind of copying exists in EndingTests. I give it EndWar, SkipToHighScores and PageText. Its Field and SetField can then become private, because the co-op test no longer reaches into the war's manager itself. No new test is needed. Both war tests should still pass, which confirms that StartWar enters the war from the title menu and from the lobby alike.